The firmware downloader never closes its HTTP response. When a download fails midway or throws, the connection stays open. Because HttpWebRequest limits concurrent connections per host, later retries or downloads can stall or time out. The response needs to be released on every exit path.

The download method builds an HttpWebRequest with a 15000 ms ReadWriteTimeout. It declares the HttpWebResponse inside the try block, reads from its stream into _fileStream, and returns false from the catch path. Nothing in the lines I'm changing ever closes that response. On a normal finish the connection may or may not be freed, depending on the rest of the method, and that still needs a look. On an exception it is certainly leaked until garbage collection. A leaked response holds a pooled connection, so the next attempt against the same host can hang.

I'll move the declaration above the try, initialized to null, and close it in a finally block. A using statement would also work, but the variable is assigned partway through the try, and the catch returns early, so finally covers both exits with the least restructuring. The null check handles GetResponse itself throwing. Closing the response also closes the stream s. A test should force a failure after the response arrives, then confirm that a second download to the same host still proceeds.